Two problems in the character-changing behaviour. When a character is teleported to a random point, the last point in the candidate list is never chosen, so one valid spawn location is always skipped. Also, when duplicate characters get new random names, the new name is stored on each duplicate's data, but the scene object that gets renamed is the shared `Data._character` object, not the duplicate's own. Scene object names then stop matching character names, and the shared character's object is repeatedly renamed. Every teleport point should be reachable, and each renamed character's object should carry its own new name.

The teleport step builds a list of candidate points and logs its count with the "_teleportPoint" message. It then picks an index with `Random.Range(0, list.Count - 1)`. The integer overload of Unity's `Random.Range` treats its upper bound as exclusive, so this only ever yields indices from 0 to `list.Count - 2`, and the final candidate is never used. The chosen point's `curGexPoint` becomes the character's `CurGexChar`, and its `GexGO` position moves the unit there. The skew therefore changes where characters can actually appear. The fix is to pass `list.Count` as the upper bound so every index in the list is reachable.

There are edge cases around that bound. With one candidate, the old expression was `Random.Range(0, 0)`, which returns 0, and the corrected one is `Random.Range(0, 1)`, which also returns 0, so that case behaves the same. With an empty list, both versions still end up indexing an empty list and failing. This change does not address that, and whether an empty list can occur still needs a look at how the candidates are collected.

The renaming block runs per duplicate index `i`. Depending on `TypeChInt`, or on `TypeChar` for the mutant species branch, it builds a new `NameU` for `Data.CharacterD[i]`. Right after each assignment it sets `Data._character.CharUnits.name`, which is a single object unrelated to `i`. The result is that the duplicate's GameObject keeps its old name while its data says otherwise. Meanwhile `_character`'s object ends up named after whichever duplicate was handled last. The existing comment even describes this mismatch. I want every branch to write to `Data.CharacterD[i].CharUnits.name` so the object being renamed is the one whose data changed. I'll also update the comment so it describes the intended behaviour.

I considered pulling the repeated assignment out of the branches into one line after them. It would be shorter, but a `TypeChar` with no matching branch, or a `TypeChInt` outside the handled codes, is meant to keep its old name. A single trailing assignment would still just copy the unchanged `NameU`, which is harmless but muddies intent. Keeping the assignment inside each branch is the smallest, most direct correction, and it leaves the name-building expressions untouched. That covers all eighteen branches: codes 1 to 8, every mutant species, and codes 11 and 12.

The `Debug.Log("!!!" + ...)` after the block still reads `Data._character.CharUnits.name`. After this change that log will no longer reflect the name just assigned, since `_character`'s object is no longer overwritten. I'm leaving the log line as it is for now. Anyone relying on it for debugging should know that it prints the shared character's name rather than the duplicate's. I also need to check whether any other code looked up objects by name and relied on `_character`'s object carrying a duplicate's name. That seems unlikely to be intended, but it is worth a search.

For tests, the teleport pick should reach every index, including the last one, over many draws with a fixed list of several points, and a single-point list should always pick index 0. For renaming, after the loop each renamed `CharacterD[i].CharUnits.name` should equal its `NameU`. `Data._character.CharUnits.name` should be unchanged unless `_character` is itself one of the renamed entries. An entry whose type has no branch should keep both its old `NameU` and its old object name.